The marketplace category lookup in MidaToService always calls the staging directory service, because its address is fixed in code. Any other environment, production included, cannot point it at its own directory, and changing that means a rebuild. The base address should be read from an app setting named "Directory.Url", and deployments that do not set it should keep today's behaviour. GetMarketplaceServices should also name the parts of its result, so callers read the listings and the server-reported available count by name. The file's unused imports should be cleared along the way.

Right now the categories fetch builds its URL from a hard-coded staging host with "/directory/api/v1/categories" appended. GetMarketplaceServices, by contrast, already reads "VelraTix.Url" from AppSettings and trims the trailing slash. So the categories call is the odd one out. I want it to follow the same pattern, reading "Directory.Url" and appending the same path.

I keep the current staging host as a fallback for when the setting is missing, rather than failing or sending a relative URL. That way any machine whose config has not been updated yet still behaves exactly as it does today. I trim the trailing '/' from the setting or the fallback before adding the path, because a configured value ending in a slash would otherwise produce a double slash. While I'm in that code I also write System.Configuration.ConfigurationManager out in full at both places that use it. The file imports Microsoft.Extensions and IdentityModel namespaces, and I would rather not rely on an unqualified name that might become ambiguous. That is probably only a caution, though, so I still need to check what the top of the file imports.

The return type of GetMarketplaceServices is an unnamed (List<Listing>, int) today. I'm naming the elements listings and availableCount, which matches the summary's "total results count reported by the server". ListingsService.FetchMarketplaceListings is renamed in the same way, from totalCount to availableCount, so the two signatures agree. Tuple element names do not change the type, so existing callers that deconstruct or use Item1 and Item2 still compile. Any code that reads .totalCount by name would break, so I need to search the other callers. Separately, the usings for EvidenceUpload, OfflineReferral interfaces, SignposterSync, Logging and similar appear unused and can go. If anything still depends on one of them, the build will tell me.

A test should cover three cases for the categories URL. With "Directory.Url" unset, the URL should match the previous staging one exactly. With a value that ends in a slash, there should be no double slash. With a custom host set, that host should be used. For GetMarketplaceServices, a test should check that the named fields come back as an empty list and 0 on failure.